The lost-objects consultation screen uses placeholder local names such as num, num2 and num3 in its column setup, its open-record handler and its delete handler. A reader cannot tell which number is a column index, which is the selected record's code, which is the linked claim code, and which is the delete result. This makes the delete guard and the result handling hard to review. The wanted outcome is the same behaviour, with locals that say what they hold, so the next person can follow these paths without working out each value's meaning.

In Base_Inicializar_gvConsulta, one counter named num is post-incremented on every call to Utilidades.AnadirColumna, AnadirColumnaImagen or AnadirColumnaFecha. It sets the position of each grid column. In the open-record handler, num holds the COD_OBJETO_PERDIDO read from the first selected row. That value goes into _RegistroActual and into the Frm_ObjetoPerdido constructor. In the delete handler, num is that same record code again. num2 is the COD_OBJETO_PERDIDO_RECLAMACION taken from CargarFicha, and num3 is the return value of objetoPerdido.Delete().

The code works. The trouble is that two unrelated meanings share one generic name across methods, and inside a single method num, num2 and num3 look like a sequence when they are not. The delete path matters most, because its logic depends on telling apart "this record is linked to a claim" (the claim code is above zero) and "the delete returned -1 or 1". With names like num2 and num3, anyone reviewing that guard has to trace each assignment back to its source.

I am going to rename locals and change nothing else. The column counter becomes indiceColumna. The selected record's code becomes codObjetoPerdido in both handlers, so the two paths read alike. The claim code becomes codReclamacion, and the delete result becomes resultado. I keep the Spanish naming style the rest of the file uses. I considered a larger cleanup: pulling the repeated row-read into a helper, or switching the delete result to a switch or named constants. Both would change structure in a pass meant only to make the code readable. The existing comments already describe the odd bits: Convert.ToInt32 throws on DBNull, only -1 and 1 are handled, and the claim link comes from the reloaded record. So I leave the control flow exactly as it is.

The edge cases to preserve are all about order and values. The column indices must stay in the same sequence with the same post-increment, so IMG_ESTADO, ESTADO_DESC, IMG_FECHA, FECHA and FECHA_ENTREGA keep their positions. The unbound image columns still take their values from GvConsulta_CustomUnboundColumnData. In the delete path, the claim check still uses the code reloaded through CargarFicha, still compares strictly greater than zero, and still returns before Delete runs. Any Delete result other than -1 or 1 still does nothing, as the comment notes. I am not fixing that here.

All of these are method-local variables, so nothing outside this file refers to them and no other file needs to change. The only care needed is making sure every use of each old name inside its method is renamed. In particular, objetoPerdido.COD_OBJETO_PERDIDO is still assigned from the renamed code, and CargarFicha is still called with objetoPerdido.COD_OBJETO_PERDIDO rather than the local.

A test should check that behaviour is unchanged. The grid should have the same columns in the same order, with the same widths and default-column flags. Opening a record should set _RegistroActual and pass the selected code to the form. Deleting a record that has a claim code above zero should show the cannot-delete message without calling Delete. A Delete result of -1 should show that message, and a result of 1 should show the deleted message and refresh.